When the procedural map parameters are rolled, hazard frequency, hazard area, max elevation, elevation smoothing and deployment spawns are all declared in one long comma-separated statement. It is hard to read, hard to diff and easy to break when a parameter is added or reordered. I want each value on its own line, with map generation behaving exactly as it does now.

Right now the map-seed block saves the game seed with Util.getSeed, seeds with currMapSeed, and rolls five ints from pgInfo in a single declaration. The order is hazardFreq, hazardArea, maxElev, elevSmoothing, deploymentSpawns. Then it restores the game seed and passes all five to battlefieldScript.randomizeMap. The only problem is readability: one wide line that hides which range feeds which variable. I am doing the same cleanup for the mood-cloning field copies in Util.

The key constraint is that ChooseFromRange probably draws from the shared seeded RNG, so the call order decides which value each parameter gets. The split has to keep the same five calls in the same order, all still between setSeed(currMapSeed) and setSeed(gameSeed). If I grouped or reordered them, the same map seed would give a different map. A check worth having is that a fixed currMapSeed still yields identical hazardFreq through deploymentSpawns, and an identical generated map, as before.